The script command that flashes a window's taskbar tab (for example "flashtaskbar 'Title' 2") does nothing. FlashTaskbarTab is an empty stub whose comment says this host has no taskbar. Scripts that want to get the user's attention get no visible cue. The command should really start the flash and, when asked, stop it again.

Today FlashTaskbarTab(hWnd, count, flash) has an empty body. The class comment claims there is no taskbar to flash at all, so both starting and stopping a flash are silent no-ops. The Win32 helper class already wraps user32 calls such as SendMessage. The natural fix is to declare FlashWindowEx there, along with its FLASHWINFO struct and the FLASHW_TRAY and FLASHW_STOP flags. FlashTaskbarTab then fills the struct with cbSize from Marshal.SizeOf, the handle, TRAY or STOP depending on flash, and count as uCount, and makes the call. I'm not routing this through the ShowInTaskbar approach used for showing tabs, because that only affects the program's own forms and has no notion of flashing. I'll update the class comment to say flashing goes through user32.

A test should show a titled form and run the flashtaskbar command against it. It should then check that the urgency hint is set on the top-level X window around form.Handle, read through libX11. After running the stop variant, it should check that the hint is cleared. This assumes the runtime maps FlashWindowEx onto WM_HINTS urgency, which probably needs checking.